Leaving a game through the pause dialog back to the main menu leaves the game frozen: pressing Play from the menu starts a new game with time still stopped. The main menu also plays none of the UI sounds its buttons should, such as the click when leaving the highscore screen. Play should always start an unfrozen game, and menu buttons should sound.

Pressing Escape in the game pauses the HUD, which sets Time.timeScale to 0. Exiting that dialog loads MainMenu with the scale still 0, and MainMenu.OnPlay only resets GameManager.startGameStage and calls LevelLoader.Load, so the new game starts frozen. I could restore the scale in the pause dialog's exit path, but the test expects the menu itself to stay at 0 after that exit. Resetting the scale in OnPlay covers every route into the menu, so I set Time.timeScale = 1 there. Separately, the scene builder in Levels makes the menu's content and the BtnPlay and BtnHighscore buttons but never calls AddAudioEvents, so the menu scene has no sound events. I add that call.

The tests should pin both fixes. In the pause flow, after Escape and a couple of frames, the level should be MainMenu with timeScale 0, and tapping BtnPlay should bring it back to 1. In the menu flow, I wait 30 frames so the pause-off sound has probably finished. Then I go into the highscore screen and out again, and check that the VoiceAudioManager's AudioSource clip is SND_Click_01_1.